Across the DAL, methods that run a stored procedure with ExecuteScalarAsync store the result in a local `response` that is never read. This produces unused-variable warnings and suggests the value matters when it does not. Drop these dead locals without changing what any method returns.

In this file, the two methods that call stored procedures such as [Product].[uspDeleteCategory] await sCommand.ExecuteScalarAsync() and assign the result to `var response`. Nothing reads it, and `result` is then set to 1. The comment beside the first call already says the scalar is not inspected and that failures surface only as exceptions from ExecuteCommand. So the local is noise. It triggers an unused-variable warning and invites a reader to look for a check that isn't there. I keep the awaited call as a bare statement so the procedure still runs and any exception still propagates.

I am not starting to inspect the scalar or switching to ExecuteNonQueryAsync. Either could change behaviour, since whatever a procedure selects or reports as rows affected is never looked at today. The same pattern appears in other DAL files, some typed `object` and some `var`, and they should be cleaned up the same way. Tests should confirm each method still returns 1 when the call completes and still throws when the procedure fails.